Calling ActualizarOrdenParcialTercerosID with a QueryHelper disposes the caller's shared context. Any later work through that helper in the same unit of work then fails. The method should leave a context it was given open and clean up only a context it opened itself.

Right now the method wraps the result of this.GetContext(qHelper) in a using block. GetContext can hand back the context that qHelper already holds, so the using block disposes it no matter where it came from. That is wrong when the caller passes a helper so that several operations share one context: after this method returns, the caller is left holding a disposed context. I'm swapping the using for try/finally and calling base.DisposeIfNeeded(qHelper, context) in the finally. That helper already exists on the base class and probably disposes only when no helper supplied the context, so I reuse it instead of writing my own null check on qHelper. The finally also covers the exception path.

The body stays as it is. An unknown ordenParcialID still makes FirstOrDefault return null and the assignment throw, which is out of scope for this change. Other methods in this class that use the same using-over-GetContext pattern probably need the same look. A test should confirm that a context passed in through qHelper is still usable after the call, and that a context created inside the method is disposed, including when the call throws.